The create wizard tracks its four steps (script, assets, storyboard, final video) as bare numbers 1 to 4, scattered across several partial view-model files. Readers have to remember what each number means, and a typo compiles silently. Steps should be named and type-checked, with wizard behaviour unchanged.

Today `CurrentStep` is compared against and assigned literals everywhere: the visibility flags `IsStepOneVisible` through `IsStepFourVisible`, `CanMovePrevious`, the branches in MoveNext, the restore path that jumps to 4, 3 or 2, `ShowStepOne`, and the error reset in `GenerateAssetsFromCurrentScriptAsync`. I want a `CreationStep` enum with `Script`, `Assets`, `Storyboard` and `FinalVideo`, and `CurrentStep` typed as it. Named constants on an int would still allow any number, so an enum is the better fit. `CurrentAssetTab` stays an int because it is outside this change.

Ordering matters. `CanMovePrevious` compares with `> 1`, and the script-run result with `>= 2`, so the members must be declared in wizard order. Keeping them at 1 to 4 is the least surprising choice. The logs that interpolate `step={CurrentStep}` will probably print names instead of numbers. Any XAML or other code that sets or compares the step as an int still needs a look. A test should check each visibility flag and `CanMovePrevious` for every step, and confirm that restore lands on the same step as before.